Calling these Mekorma Products Manager procedure wrappers fails with a null reference error instead of returning the build string. The return value is never a real field, so reading or writing it after the script runs breaks. The wrapper that also reports major, minor and build numbers fails too when the caller passes no field for any of those. These wrappers should return the build string reliably. They should also let callers skip the optional version outputs they don't need.

In both Invoke methods, RSBuild is set to (Field<System.String>)null. That is a plain null reference of the field type, not a field holding a null string. So base.PrimitiveToArgument(RSBuild) receives null, and once the script returns, RSBuild.IsAnchored dereferences null. The comment says the return value "starts as a null string field", and that is what I want. Casting through (System.String)null first should route through the conversion from string to Field<string>. That conversion probably exists, since the casts already compile. It would give a real field object whose value is null. I still need to confirm that the conversion builds a fresh, non-anchored field rather than returning null for a null string. If it doesn't, nothing gets fixed. The alternative is constructing the field directly, but the cast keeps the form the rest of this code already uses.

The copy-back block in the first wrapper has a related problem. The IBuild, IMinor and IMajor output fields are dereferenced unconditionally. A caller that passes null for an output it doesn't care about hits the same null reference. Checking for null before IsAnchored skips that slot and still writes the value back when a field is supplied and not anchored. The slot mapping stays as it is, with args[3] to IMajor, args[4] to IMinor and args[5] to IBuild. Whether PrimitiveToArgument itself accepts a null output field when building args still needs a look, because the guard only covers the copy-back.

Tests should check that each wrapper returns a non-null field carrying the script's string, and that the first wrapper works with null outputs for all three version fields. A further test should show that supplied, non-anchored outputs still receive the Int16 values from the right slots. Other generated wrappers in this file that use the same null-cast pattern probably need the same fix.